The loops that read a user's rule-access rows compare RuleId_Fk against rule ids from three different enum sources, and each source names the rules differently. In this file the ids come from ShuttleQEntities.RuleAccess, while other classes use Rules or Helper.Rules. This makes it hard to confirm that all of them map the same rule id to the same flag. There should be one shared definition of these six rule ids in the DalsaNo namespace, and every loop should use it, so that the ids are kept in one place.

This loop goes over the rows of ruleds.Tables[0] and sets six flags from the Access column: _seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove and _edit. Which flag it sets depends on RuleId_Fk, which it compares against ShuttleQEntities.RuleAccess members such as SeeAssignedParties, SeeOtherDriverParties and IsDirectDropoff. At least two other classes have the same cascade but use Rules and Helper.Rules, with names like SeeAssignedTo, RemovePartiesbutton and EditCustomer. The ids are the rule keys that Usp_GetUserRuleAccess returns, so they belong in one place.

I am adding a single UserRules enum in DalsaNo with SeeAssigned = 42, SeeUnassigned = 43, SeeOthers = 44, IsDirectDropOff = 45, Remove = 52 and Edit = 53, and pointing each branch here at it. I am only swapping the enum. I am not turning the cascade into a switch or a lookup table, because that would change several files at once. The branch order, the conversions, the "last row wins" behaviour and the way unmatched ids are ignored all stay as they are. The risk is that an old enum member had a different numeric value than the new one. I still need to check that each RuleAccess member matched 42–45, 52 and 53, or flag any that did not.

The same replacement goes into the other classes with the cascade. Once nothing uses the old enums, they may be removable, but I need to check for other callers first. A test should give the loop rows with each of the six ids and check that the right flag gets each Access value. It should also check that an unknown id changes nothing and that a repeated id takes the last row's value.